The power cards (Nuke, Worm Hole, Undo) have no end-to-end coverage. Their rules could break without anyone noticing: only one power card per turn, at most three card slots in use, and the undo of a whole turn putting the map and the armies to place back as the turn began. Nothing checks that a played card also leaves the player's inventory on the server. I want an automated game run that buys the cards, plays them over several turns of an offline game, and confirms each rule and each refusal message the player sees.

The card tests drive a real game through scripted commands with `GameRun`. They capture screens and check their text. The `Inventory` helper reads the single `_User` file under the server's classes folder. Existing tests cover what the player sees at the start of a turn, such as the "16 fighters to place" status and no `CardSlot` showing. Nothing plays a power card, so the one-per-turn limit, the slot limit, long-press targeting and the undo restoring the turn are all untested. I want one scripted run that goes through all of them in order. The rules depend on turn history, so separate small tests would each need to rebuild several turns anyway.

The script buys two Nukes, two Worm Holes and one Undo with added credits, then starts an offline EarthAndMoon game. In turn 1 a worm hole moves 2 of C's fighters to D. It is the `ReinforceCard` button in the UI. The confirm dialog should read "Confirm Destination: D", and afterwards C should hold 2 armies and D 3. In the same turn I try the Undo and expect "Only one Power Card may be played per turn", with `UsedPowerCard0` showing. In turn 2 a long press on B targets the nuke. I expect "Confirm target: B" and then B neutral with 1 army. Turn 3 plays the second worm hole, D to C. In turn 4, C takes A. A nuke is then refused with "All Power Card slots currently in use", and `UsedPowerCard2` is visible as the third slot. After that, the Undo is expected to bring up "Undo full turn or only Attack Mode?". I choose the first button, which I take to be the full-turn undo.

I want to check the undo without tying it to every button and status string. So I compare only the territory lines of the screen taken at the start of turn 4 with the screen taken after the undo. A small helper that splits the screen text and keeps lines starting with "territory " does this. Comparing whole screens would fail on the card buttons and dialogs that differ legitimately. I also check "3 fighters to place" on its own, so the undo must return the armies to be placed as well as the map.

Ending a turn from attack and skipping the bot's turn takes the same clicks and waits every time. I keep that sequence in one shared array and splice it between turns with `Commands`. The waits after the animations and dialogs matter. Too short a wait would take a screen mid-move, so I keep generous waits after worm hole moves and after attacks. The long presses are done as `tap X 1.5`. Screen indices depend on the exact order of "screen" commands, so I number the assertions carefully against the script.

The inventory check runs against the server file after the game. One Nuke was played out of two, both Worm Holes were used, and the single Undo was used. So I expect `nuke_card` at 1, `reinforce_card` at 0 and `undo_card` at 0. This confirms the client reports consumption to the server, and that the refused plays did not consume anything. The refused Undo in turn 1 and the refused Nuke in turn 4 are the cases this checks.

No other code has to change. The test uses the existing helpers `SeenTutorials`, `Offline`, `Commands`, `Inventory`, `GameRun.Screens` and `GameRun.Errors`. It ends by asserting that the run logged no errors, so any exception during the card plays fails it too.